The category scripts use opaque local names: the StartUp delay parameter is called "aa", and the sprite renderer lookups use throwaway names like go4/renderer4. That makes the coroutines harder to read and maintain. Rename them to descriptive names consistently, without changing behaviour.

In Sport, StartUp takes a float named aa and passes it to WaitForSeconds before the countdown. The name says nothing about what the value is. Later in the same coroutine, after the first word is picked with NewNumber, the code finds "GameObject" and assigns a fresh Sprite to its SpriteRenderer. The locals for that are go4 and renderer4, and the suffix carries no meaning. I am renaming the parameter to second and the locals to go and renderer. These are the names I am using in the sibling category scripts (Barang, Animal, Anime, Campur, TestRandom), so the pattern reads the same everywhere.

This is purely a rename. The delay, the lookup of "GameObject", the sprite assignment and the text update all stay the same. In C#, renderer is just a local here and shadows nothing that matters, because the only member it could shadow is the inherited Component.renderer in older Unity versions. I should still check that it compiles cleanly. Nothing outside the method sees these names, so callers of StartUp are unaffected. No new test is needed beyond confirming that the countdown and the first word still appear as before.